The collision-mask, flotsam and property types have been folded into the main FENRELIX.Code.Things namespace, so the editor's imports of those sub-namespaces are probably stale and likely break the build. The editor should compile cleanly again, with copy and paste of selected things working as before.

This editor file imports FENRELIX.Code.Things.CollisionMasks, FENRELIX.Code.Things.Flotsam and FENRELIX.Code.Things.Properties alongside FENRELIX.Code.Things. With those types moved into the parent namespace, the sub-namespace imports probably have nothing left behind them and may stop compilation. The parent namespace is already imported, so the types the file uses should still resolve once the stale imports go. The copy and paste handlers call Clipboard through its full name, FENRELIX.Code.Helpers.Clipboard. Probably that was done to avoid a clash with a name pulled in by one of those imports.

FENRELIX.Code.Helpers is already imported, so I can use the short name Clipboard in both handlers. Before relying on that, I need to check that no remaining import also exposes a Clipboard type, for example a Windows Forms namespace, because that would make the short name ambiguous. Behaviour should not change. Copy still only runs when the mouse is not down, the selection is not empty and the render view has focus. Paste still sets ChangingSelection around the call. A build check plus a manual copy and paste in the editor should confirm this.